A join key part entered as hex text (for example "CAFE0001") fails the range check when it is set, so the join network method cannot write such a key. Valid hex text for a join key part should be accepted and written as its numeric value.

Today CheckValue handles text given for a variable that does not hold text by copying the variable and checking the value the text becomes. Join key part variables, of type CAttrVarValueUInt4PasswordJoinKey, hold a UInt4, so hex text falls into that branch and its converted number is compared against the range. For these variables the range describes the length of the hex text, not the number. A real key such as "CAFE0001" becomes a large number and probably fails, while a tiny input like "2" happened to pass.

I will exclude that type from the conversion branch so the text falls through to the length check. I am not changing how other non-text variables are checked, and I am updating the doc comment to match. The join network test should set var_join_key_2 to "CAFE0001", see the method succeed with the same commands sent, and find 3405643777 stored in the gateway.